Farm areas can be unlocked and a crop started with a chosen hero, but harvesting a ripe area does not work end to end. Tapping a ready area should ask the server for its awards. The returned items should go into the player's bag, the area should go back to ready for a new crop, and the hero should be released from farming.

FarmMan today covers the first half of the farm loop. An area stays unconquered until its unlock fight is won. Answering TaskStartFarming with a successful FarmStart_Re puts the area into FS_FARMING, and IsHeroFarming reports the hero as busy. Nothing yet closes the loop. I want CommitGetHarvests, given a list of area ids, to send TaskGetFarmAwards. When FarmAwards_Re comes back, each id in successIds should have its GFarmAward applied to the bag. Its area should return to FS_READY and its hero should be unmarked. I apply awards only for ids listed in successIds, not for every id the request asked about, because the server may reject some areas. A failed id should probably leave that area's state untouched. The award carries full bag snapshots, so I should reuse the existing bag-update path that other award replies use rather than adding counts by hand. Whether that path is easy to reach from FarmMan still needs a look.

For the test I extend the existing unlock-and-start scenario instead of writing a new setup. It reads the current count of item 300 and commits a harvest of area 1. It answers with a main-bag snapshot holding one more potion. Then it checks three things: the item count went up by one, the area is FS_READY, and hero 101 is no longer farming.